Several UI test classes each carry their own private copies of the same small helpers. One runs an action with a different rights code on the signed-in user, one runs it under a different application kind, and one simulates a key press in an editor. Some tests even call the reflection-based key press inline. The copies differ slightly in name and shape: one is called Enter and always sends Enter, another takes the key. That drift makes the tests harder to read and to keep consistent. I want one shared helper per job that every test class uses, with the tests behaving exactly as they do today.

FrmSatTeklifTests has a Friend Shared Enter(c) that uses reflection to call the non-public Control.OnKeyDown with a KeyEventArgs for Keys.Enter. It also has a private YetkiIle that swaps Islemler.KulInfo.KULYETKIKOD, runs the action and restores the old value in a Finally. FrmSatTalepGirisTests has a Tus(c, k) with the same reflection call, plus YetkiIle and UygulamaIle. FrmSatTalepGirisTopTests repeats YetkiIle and UygulamaIle. FrmSatTeklifTopTests writes the GetMethod("OnKeyDown")…Invoke line inline twice. Each copy is the same logic with only small differences, so this is plain duplication.

I'll move the three helpers into the TestOrtam module as Public Subs. A module's members can be called without qualification from the test classes, so call sites stay short. I'll keep the name Tus because it already takes the key, and give its key parameter an optional default of Keys.Enter. That lets Tus(f.txtTedKod) replace Enter(...) directly while the other tests keep passing explicit keys. A shared base class would also work, but the test classes have no common base today, and the module is already where shared setup like YeniKod lives.

The private copies must be deleted, not left beside the module versions, so each name resolves to exactly one place. Call sites have to be renamed: the three Enter calls in FrmSatTeklifTests and the two inline reflection calls in FrmSatTeklifTopTests. YetkiIle and UygulamaIle keep the same signatures, so their callers need no edits. Restoring the old value in Finally still matters: if an assertion inside the action throws, the changed rights code or application kind must not leak into later tests. No new test is needed. The existing tests around txtTedKod lookup, such as the cari/aday case and the Netsis code case, must still pass unchanged, which confirms the shared Tus sends the same Enter key as before.